The periodic background worker in the local data store does not run on a steady schedule. It can stop before its first run, and a second interval throws ThreadStateException. The work needs to run once every interval until the worker is stopped.

TimerThreadMethod loops on timerThreadMutex.WaitOne(Interval, false) and starts mainThread each time the wait times out. There are two faults. First, the mutex is created with new Mutex(), which leaves it unowned, so the timer thread's very first wait can acquire it right away and end the loop before any work runs. Second, mainThread is built only once, in the start path. A Thread can be started only once, so the second timeout throws ThreadStateException. The existing comments in that method already admit both problems.

My fix is to create the mutex owned by the caller of Start, with new Mutex(true). The timer thread then keeps timing out until the owner releases it. I also build a fresh Thread named "MainThread" inside the loop on every interval.

The stop path probably has to call ReleaseMutex from the same thread that called Start, because mutex ownership belongs to a thread. I still need to check that. I also need to check whether a new interval can fire while the previous worker is still running.

A test should confirm that the work runs several times across intervals without an exception. It should also confirm that the loop ends once the mutex is released.